Message box calls across the menus pass bare integer ids, such as 172 for the QQ-group prompt and 161 for the clear-cache confirmation in the settings menu. Nobody can tell which dialog a call opens without looking up the number. Replace these magic numbers with readable, named references, without changing which dialog appears.

In MenuSetttings, ClickQQs calls MessageBox.INSTANCE.Show(172, 0, 0, 0). ClearClick calls ShowWithAction(161, ...) with a delegate that runs LocomotionResources.Clear() and AssetBundleStorer.ReleaseAll(). The ids are meaningful only to whoever knows the message table. The same problem shows up elsewhere: MenuShop uses 160, and the recharge, leaderboard and milestone reward paths all use 100. I want named constants on MessageBox itself, so every caller shares one definition rather than each menu keeping its own local copy. Here that means TAG_JOIN_QQs and TAG_CLEAR_CACHE.

The constants must keep exactly the old values (172 and 161 here; 160 and 100 in the other menus). If they don't, different dialogs open and the clear-cache action attaches to the wrong message. Behaviour stays the same otherwise: the argument order, the trailing zeros and the delegate body are untouched. A check should confirm that each constant equals its former literal and that tapping QQ and clear-cache still opens the same prompts. I should also search for any remaining raw ids passed to Show, ShowWithAction or ShowWithMsg.